The chart's axis-building chain in Trading.Chart takes its dates generically, as some TDates constrained to IEnumerable<DateTime>. The stage after the sub label format is bound, however, only accepts a plain IEnumerable<DateTime>. A caller holding a concrete date collection therefore cannot be handed that stage directly. I want the chain to accept the generic date type at that point and pass the dates through unchanged.

The chain is a set of curried FSharpFunc classes. PartialBinderWithLabel<TDates> binds the label format and then produces a function whose next parameter is TDates. The doc comment says that SeriesAxisFactory takes the sub dates after that. The underlying curried function, which ends in Unit → TOD_price, takes IEnumerable<DateTime>. FSharpFunc is a class, so it is not variant. A function over IEnumerable<DateTime> is therefore not an FSharpFunc<TDates, …> even though TDates implements the interface, and a small adapter has to sit between them.

I'll add SeriesAxisFactory<TDates>, constrained the same way. It holds the bound IEnumerable<DateTime> function and overrides Invoke(TDates) to forward the dates as is. Going through the interface means no copy or conversion, so a lazy sequence stays lazy and an empty one passes straight through. The alternative of making the downstream function generic would ripple through every stage. The XAxisUtil chain needs the same bridge for its tick sequence, EnumClosureFour<TSeq>, so the pattern stays consistent. I still need to check where PartialBinderWithLabel builds its result so that it wraps with the new type. A test should pass a concrete collection such as a List<DateTime> and assert that the bound function receives exactly that instance and returns its result.